Callers in the packager need to read a model package's recorded identifier-to-object-id pairs as package attribute versions, under a name that says what they mean. Separately, the `==` and `!=` operators on `ModelPackageInfo` should compare reliably, whatever a name like `System` resolves to nearby.

Today `ModelPackageInfo` exposes its `_packagePairs` only through `KeyValuePairs`, which projects each `IdentifierObjectIdPair` into a `KeyValuePair<Identifier, ObjectId>`. Code that treats these pairs as the versions of Enterprise Architect package attributes would have to reach for that generic name. I plan to add an internal read-only alias, `EaPackageAttributeVersions`, that returns `KeyValuePairs`. A second copy of the projection could drift, so the alias just forwards. `KeyValuePairs` stays as it is, and existing callers keep working. Callers that should use the new name still need a look.

The operators call `System.Equals(left, right)`. The intent is the static null-aware `object.Equals`, but `System` is only a qualifier. If another `System` symbol comes into scope, it could resolve to something else. Writing `object.Equals` removes that dependence, and it behaves the same: it checks references, then nulls, then calls the virtual `Equals`.

A test should cover both operators:
- both operands null compare equal,
- one null does not,
- equal and differing pair sets give the right result.

It should also check that the alias yields exactly what `KeyValuePairs` yields.